The code in PassiveItemMove and related scripts is full of redundant casts. Examples are `(GameObject)` or `as GameObject` on Instantiate results and float casts on values that are already floats. These clutter the code and trigger analyzer warnings. They should go, and behavior must not change.

In PassiveItemMove, both spawn sites cast the result of Instantiate(HeroController.Instance.passiveItemPrefab) to GameObject. One spawn is the visible passive icon with the sprite copied over. The other is the hidden placeholder stored in NewPassiveItemPlaceHolder. The generic Instantiate overload returns the same type it receives. So if passiveItemPrefab is declared as a GameObject, the cast adds nothing. The code relies on GetComponent, transform and assignment to a GameObject local, which suggests that declaration, but I should confirm it. If the field were a plain Object, the non-generic overload would be picked and dropping the cast would not compile. That makes the build itself the check.

The same cleanup goes into the sibling scripts. Those are the windows and _shield instantiations, the ObjectPoolExtensions.Spawn call, the float casts on movement components passed to Atan2, and one of the two float casts in a Lerp ratio. With one operand still float, the division stays floating-point. No runtime test is needed beyond compiling and checking that pickup and placeholder behavior stays the same.